The `TemperatureUnit` enum member for Fahrenheit is misspelled as "Farenheit". Every caller has to write the wrong spelling, and it looks careless in a public API. Rename the member to `Fahrenheit`, keep its value of 2, and keep conversions and region defaults working as before.

The enum member `Farenheit = 2` is misspelled, and this file refers to it in three places. `ToKelvin` converts with (value + 459.67) * 5/9. `FromKelvin` converts with kelvin * 9/5 − 459.67. The region lookup returns it for the US-style regions such as PR, GU and VI. Renaming the member and keeping the numeric value 2 leaves stored integers and casts intact. I would rather rename outright than keep an obsolete alias, because the member appears in attributes and switch statements and an alias would only prolong the typo. The attribute's parse regex `[°]?F(arenheit)?` and its resource key "Temperature_Farenheit" stay as they are. The regex still won't match the correctly spelled "Fahrenheit" as text, so that probably deserves a separate look.

Every other reference in the project, such as the unit tests, needs the new name too, or the build breaks. A test should check that "32 F" parses to 273.15 K. It should also check that 273.15 K formats as "32.00 °F" and that region "US" returns `TemperatureUnit.Fahrenheit`.